The CPU-load sampling loop in the monitor keeps its next sampling deadline in a variable named `expandTime`, which says nothing about what the value is. Give it a name that reads as "when the next sample is due," so the loop is easier to follow and maintain, with behaviour unchanged.

In the monitor loop, `expandTime` starts at `DateTime.Now + CPU_LOAD_INTERVAL`. It is compared against `now` on each pass. Once `now >= expandTime`, the loop computes working cores from the process time delta, updates `lastProcessTime` and `lastTime`, and pushes the deadline forward to `now + CPU_LOAD_INTERVAL`. So the value is simply the time of the next CPU sample. "Expand" is unclear here and could make a reader think the value relates to growing the queue or the rolling sum. I am renaming it to `nextSampleTime`, which matches its paired use with `lastTime`.

This is a local variable inside one method, so I only need to change its declaration, the comparison and the reassignment. Nothing outside the method depends on it. I am leaving the logic alone: the `>=` comparison, the interval constant and the rolling-sum update stay as they are. No test needs new assertions. Building and running the existing monitor tests is enough to confirm the sampling cadence is unchanged.